Two methods in the session management code use local variable names that say the wrong thing, which makes them hard to read and review. In the NHibernate configuration getter, `sessionFactory` holds a factory registration and `nhSessionFactory` holds a factory ID string. In the scope disposal routine, the popped scope data is called `sf`, which suggests a session factory. Please give these locals names that match what they hold. This is a readability cleanup only. Behaviour must not change: same lookup keys, same fallback, same exception messages, and the same close, dispose and flush handling.

The configuration getter reads `CurrentSessionObject` and takes its `SessionFactoryRegistration`. It reads `FactoryId` from that and falls back to "nhibernate.sessionfactory" when the ID is null or empty. It then resolves the ID plus ".cfg" from `Context.Container` and uses an `as` cast to get a `Configuration`. If that gives null, it throws a `RaldemexException` whose message includes the ID. The disposal routine only acts when `ActiveScopes` is non-empty. It pops the top entry and throws if that entry is not reference-equal to `sm.ScopeData`. If the scope owns its session, it unregisters the session object, then closes the session if it is open, disposes it and clears `SessionObject`. Otherwise it flushes the session when one exists and is open.

The logic is fine, but the names work against it. A variable called `sessionFactory` that is really a `SessionFactoryRegistration` invites someone to call factory methods on it. A string called `nhSessionFactory` reads like an `ISessionFactory`, even though it is only a container key prefix. `sf` for `SessionManagerScopeData` is worse, because nearby code and comments talk about session factories constantly. I'll rename them to `registration`, `factoryId` and `scopeData`, which match their types and roles.

I'm keeping this to a pure rename. I'm not extracting the fallback into a helper or rewording the exception, because either would change behaviour or messages that callers or tests may match on. The message is still built from the same string value, so its text does not change. `factoryId` also still fits after the fallback assignment, because the variable remains an ID whether or not the default applies. The comment above the lookup already talks about "the factory ID plus .cfg", so the new name brings code and comment into line. The canvas scroll methods get the same kind of treatment, with `d` and `y` becoming `current` and `offset`, but that is independent of this file.

These are all locals, so nothing outside the two methods refers to them. I still need to check that the class has no field or property named `registration`, `factoryId` or `scopeData`. A local with the same name would shadow it and quietly change what an unqualified reference means. Each branch of the disposal code has to use the renamed variable consistently, including the `SessionObject = null` assignment and the flush path. A missed occurrence of `sf` would simply fail to compile, which is a useful guard here.

Since behaviour is meant to be identical, existing tests should pass untouched. If coverage is thin, it is worth adding tests that fix the current contract. An empty `FactoryId` should resolve "nhibernate.sessionfactory.cfg". A missing configuration should throw `RaldemexException` with the "Attempt to access an undefined NHibernate configuration, for session factory" message followed by the ID. Disposing an outer scope while an inner one is open should throw "Trying to dispose session scope with nested scopes". An owning scope should close and dispose its session, and a sharing scope should only flush an open session.